The back-office pagination for price lists (and similar search and list handlers) casts the request's Take and Page to int even though they already appear to be int. Nullable assignments also cast null to Guid? or DateTime? when the target type is already known. These casts add noise and raise redundant-cast analyzer warnings. Tidy them up without changing any paging or assignment behaviour.

In the price list collection handler, take falls back to Math.Max(lists.Count, 1) when request.Take is not positive, and page falls back to 1. Both branches cast the request value with (int). The result then feeds Skip((page - 1) * take).Take(take), which needs an int. For dropping the cast to still compile, Take and Page must already be int on the request contract, so the cast does nothing. The same pattern appears in the message assignment, government report log, purchase order and customer search handlers. The (Guid?)null and (DateTime?)null casts in the general ledger and customer code are also unneeded. The conditional expression gets its type from the nullable property or parameter it is assigned to, so a bare null works.

I am only removing the casts. I am not rewriting the paging logic, because the aim is zero behaviour change. Before I rely on that, I need to confirm that Take and Page are int in every request contract involved. If either were long, the ternary would widen to long and break Skip, and the build would catch that. A test should confirm that a zero Take still returns all price lists on one page, that a zero Page maps to page 1, and that explicit values page through the list correctly.